Drive's Run to… fails on a second run for the same train. Once the first run has arrived and the train stands in its block, sending it on to another block does not work. Choosing the train's own block should be refused with a plain message. The cause is that the backend omits the estimated marker on an arrival when the train's block is known, and the app then rejects the schedule result. Repeated Run to… should work, and arrivals without a marker should be accepted.

ValidArrival currently requires EstimatedMarker to be present. It then checks that the marker has a non-empty edge, a finite and non-negative offset, a set UpdatedAtUtc and one of the four known sources. When the catalog is loaded, it also checks that the marker lies on a known edge within that edge's length. The backend sends no marker when the train's block is already known, so arrivals of that kind fail validation. That is why the second Run to… breaks. I am making EstimatedMarker nullable on PhysicalScheduleArrival. ValidArrival will accept a missing marker and keep every existing check for a marker that is present. The block, detector tick and UTC time checks stay unconditional. I am not loosening the marker checks themselves, because a marker that is sent and is wrong should still be rejected. Anything else that reads EstimatedMarker probably needs a look for null handling.

On the runtime side, a reserved arrival should credit that train's run that is still under way, not its finished runs. That means filtering out Terminal runs, since otherwise a stale finished run makes the candidate count ambiguous. The test should drive GP9 1751 to Main, then to Return, and wait until it stands in each block. Choosing Return again should produce "The train is already in that block."